The fairy tests do not yet cover the fairy that carries the gem-and-crystal bundle offer. Nothing checks that tapping it opens the bundle offer pop-up, or that completing a paid purchase closes the pop-up and grants the rewards. A test is wanted so that a regression in this path, which involves real money, is caught instead of going unnoticed.

The existing fairy tests, such as AnUncaughtFairyLeavesAndAnotherComesLater, drive the game through a frame loop until a fairy appears. The bundle offer path has no coverage. Offer fairies are picked at random, so I seed Random with InitState(4) to make the draw repeatable. I also raise progress by 499, probably so that offer fairies become eligible. I then run the frame loop until FairyManager's current fairy is flying, is of kind Offer, and carries the GemCrystalBundle offer. The limit is 30000 iterations at a 2f step, so the wait stays bounded instead of hanging.

After tapping the fairy, I fetch the FAIRY_BUNDLE_OFFER pop-up and assert that it is active. I do not want a real store involved, so I mark the next purchase of that offer's shopItemIdentifier as paid through IAPAgent, then click yes and confirm. The test should pin down that the pop-up closes, that Gems equals 300, and that TotalCrystalCount equals 2. Those exact values probably depend on the fresh-game starting balance and on the bundle's configured contents, which still need a check against the offer data.